Three problems with vouchers. First, when a saved receipt is reopened, its narration is replaced by a party's name instead of what the user typed. Second, a journal line on a cash account is stored with debit and credit reversed, so the cash book disagrees with what the user entered. Third, saving a receipt or journal also prints it and reloads the screen, so saving cannot be exercised without a WPF window. Wanted: narration survives a reload, journal lines are stored exactly as entered, and saving only saves.

In loadVoucher, Header.particular is copied from Voucher[0] before the receipt-specific block runs. That block works out which line is the header's cash or bank head and, judging by what follows, takes it out of the list. Before that happens, Voucher[0] is probably the balancing line, and that line's particular holds the party's name, not the narration. If I copy Header.particular after the type block has finished, Voucher[0] is a party line, and party lines carry the header's narration. A test should save a two-party receipt with a narration such as "cheque 4411", reload it, and check both the narration and that each line still matches its own party.

In Save for "J", any line whose head belongs to Utility.Instance.CashAccount has its debit and credit swapped before conn.Insert and swapped back afterwards, so that the grid still looks right for printing. That is the reversal itself. The swap-back is also skipped when both amounts are zero. I am dropping the swap and inserting each line as entered. The test should post a 500 debit to cash head 1 against a party credit and read back the cashbook row as debit 500, credit 0.

Save also ends the "R" and "J" branches with Print(type) and onLoad(type). That ties the database commit to the UI, and the existing tests have to catch a FileNotFoundException about PresentationFramework. I am moving both calls into the view, right after Vm.Save, so they keep their comment: if Save throws, the entries stay on screen. Print and onLoad need to be reachable from the view. The receipt tests can then call Save directly.